On devices set to a locale that writes decimals with a comma, such as German or French, the game misreads numeric values from its data tables. These include bullet-time boost gauge settings, skill timings, screen shake and knockback. The data always uses a period as the decimal separator, so values like 0.0033333 either throw or parse to the wrong number. Parsing should give the same result whatever the device's regional settings are.

The boost setup in Boost1_BulletTime splits its data string on '|' into active, max, shieldUse, wakePerShield, restIncrease and restTime. It reads each field with a bare float.Parse, and that overload uses the thread's current culture. Under a comma-decimal culture, "0.5" is not read as one half: depending on how the culture treats the period, it throws or comes out as a much larger number. Either outcome breaks the gauge arithmetic, because the per-second rates are later turned into per-frame rates. The data files are written with periods, so the parse culture has to be fixed at the invariant culture. I'm not reformatting the data, and I'm not setting the global thread culture at startup. Setting it globally would also change how UI text is formatted and could be undone by other code, while passing CultureInfo.InvariantCulture at each call leaves no ambiguity.

The same pattern appears all over the project. The addon movie data, the friend skill duration, the wave award, hit recovery, the noHit and hardBody ranges with their hit pauses in SkillInfo, screen shake, screen flash colour, hit movement and cluster angles all use float.Parse or Convert.ToSingle, and every one of them needs the same argument. The int parses in ScreenShakeData and EffectManager are left as they are. A test should run the boost parsing under a comma culture such as de-DE and assert that 0.0033333 and the other fields come back with their exact values. It should also check that missing trailing fields still fall back to the defaults.